The services project does not compile because several services refer to enum members under names the enums do not declare. The clinic profile service uses names like ClinicType.DentalClinic, ClinicType.General, ClinicType.Optometry, ClinicType.Emergency and CustomFieldType.Boolean. The task, consent, certificate, clinical decision support and medical history services have the same kind of mismatch. Every reference should use the enum values as they are actually defined, with behaviour unchanged: the same clinic types still get their default custom fields and dental price list, and unparseable input still falls back to a sensible default.

The clinic profile service decides several things from ClinicType. Before saving a profile, it seeds a dental price list when the type is dental. When no profile row exists, it falls back to a general-practice type, both when resolving effective modules and when choosing an examination template. It also builds per-type default patient custom fields in GetDefaultPatientCustomFields. Each of these names enum members, such as DentalClinic, General, Optometry and Emergency, and the field list uses CustomFieldType.Boolean. As far as I can tell from the enum declarations, none of these names exist. The declared spellings are Dental, GeneralPractice, Ophthalmology, Custom and Bool, so the file fails to build.

The cause is a naming drift between the enums and their callers, not a logic problem. I could add alias members to the enums so the old names resolve. I am not doing that. Aliased enum values share one underlying number, so ToString and Enum.TryParse become ambiguous, and any string-stored value or UI dropdown that lists the members would show duplicates. Updating the callers keeps one spelling per value, so that is the fix.

Most of the mapping is one-to-one, but two entries deserve thought. Optometry becomes Ophthalmology, and the glasses and contact-lens fields fit that specialty. Emergency has no counterpart, so its field set of a required emergency-contact flag and current medications moves to Custom. That means a clinic configured as Custom now gets those two fields seeded. That is a real behavioural choice, and I want it to be deliberate, not accidental. Pediatric already matches and stays as it is, and the `_ => []` fallback still covers every other type. The null-tenant and missing-row paths keep their existing structure and now default to GeneralPractice.

The same drift runs through other services, which need to change together for the build to pass. PatientMedicalHistoryService compares against Paediatric instead of Pediatric. TaskService falls back to TaskCategory.General, which becomes Other. CertificateService uses Medical and Other, which become MedicalReport and Custom. ConsentService uses General and SignatureEntityType.Consent, which become GeneralTreatment and ConsentForm. ClinicalDecisionSupportService's Other, AllergyCheck and VitalSignAlert become Custom, AllergyAlert and AbnormalVitals. The comment in TaskService about resetting to General probably needs rewording once its fallback becomes Other. I should also check whether these enums are persisted as strings anywhere, such as seed data, existing rows or front-end option lists, because a spelling mismatch there would fail to parse. Those places need a look before I rely on the rename alone.

Tests should pin the behaviour the names carry. Saving a Dental profile should seed the price list, and a non-dental one should not. GetDefaultPatientCustomFields should return the dental, ophthalmology, pediatric and custom sets with the expected keys, types and the IsRequired flag. Any other type should return an empty list. Module resolution with no tenant, or with a tenant that has no profile row, should use GeneralPractice. In the other services, unparseable type strings should land on Other, MedicalReport, Custom or GeneralTreatment. The allergy and vital-sign loops should pick up rules of the renamed types.